When the launcher's self-update needs a restart, it always relaunches the launcher executable, even when the update names a different program to run, such as a safe-mode update's executable. That program is never started or given execute rights. The restart should launch the executable the update asks for, falling back to the launcher executable only when none is given.

In the restart path, the code already works out `executableName`. It is taken from `updaterFilePath` when that value is set. When it is empty or whitespace, it falls back to the launcher executable under `RootPath` via `PathsManager.Combine`. But that value is then ignored. `EnsureExecutePrivileges` runs on the launcher executable before the choice is made. `ApplicationStarter.StartApplication` rebuilds the launcher path with `Path.Combine`. So a safe-mode update that marks the context dirty with its definition never runs its `ExecutableToRun`.

The fix is to move the privilege call below the branch and pass `executableName` to both it and `StartApplication`. This leaves one path and one way of joining it, instead of adding another special case. The import for `CalviTor.Patch.Core.Utilities` goes at the top, probably for `PathsManager`. The quit should still happen only after the start succeeds. A test should cover three cases. With a non-empty updater file path, that file gets execute rights and is the one started. With an empty or whitespace path, the launcher executable under `RootPath` is used. If the start fails, `Application.Quit` is not invoked.